The Telly plugin still depends on the separate SpecialData library for phone-number stripping and formatting, and it declares its own call-event delegate. Phone-number handling and call types should come from the libraries the plugin already uses, so that SpecialData can be dropped from the build.

Right now this file imports SpecialData and routes StripPhoneNumber and FormatPhoneNumber through SpecialData.Number. It also declares PhoneCallsEventDelegate at the top of the TellyPlugin namespace. Another file in the plugin also imports SpecialData. I want that dependency gone. The call types are moving into TapiLib, which is already imported here and now gets its own PhoneCall class over the TAPI call functions. So the unqualified name Number has to resolve to a type that provides the same two static methods. That type lives in another file and still needs a look. I also have to check that the new Number type is not confused with PhoneCall's instance property Number. Inside these static methods only a type can match, so that is probably fine.

Removing the delegate here means PhoneCallsEventArgs and the delegate must be declared somewhere still reachable. Otherwise every subscriber breaks, and I need to confirm where they now live. I will drop the using in the other file as well, and make sure the SpecialData reference comes out of the project. A test should pin down that StripPhoneNumber and FormatPhoneNumber return the same output as before for typical inputs. Those inputs include numbers with a leading plus, spaces, dashes and an empty string.